The elephant chase-and-fight script uses two private flags whose names come from the deer script and describe deer behaviour: one named for a deer dying and one for a deer running. In the elephant they mean something else. One marks that the player is in contact and the next attack clip may cost health. The other marks that the elephant has started chasing. The names mislead anyone reading or debugging the combat logic. Rename them so they say what they track, with no change in how the elephant behaves. The class comment should match the new names.

Today ElephantMovement sets isDeerRun once Source is within 20 units and never clears it. While it is set and DeathTrue is false, Update keeps steering the NavMeshAgent toward EnemyHuntPos. The isDeerDeath flag is set in OnTriggerEnter and OnTriggerStay when the Player collider touches the elephant. OnTriggerStay is gated by oneTimeAttack and re-armed through AgainAttack after 3 seconds. OnTriggerExit clears the flag unless the elephant is dead. Update clears it the moment Source is playing "attack", then takes 30 off Health. So one flag means "a strike may land now" and the other means "the chase is on". Neither has anything to do with a deer dying or running.

I'll rename them to canBeStruck and isChasing. I'll also fix the class summary, which names the chase flag, so the comment and the field agree. I'm keeping this to names only and not touching the chase logic or the nowalk handling. Behaviour changes belong in their own review. Pulling these scripts into a shared base class would also remove the duplication, but it is a much larger change than clearer naming.

Both fields are private and not serialized, so renaming them should lose no scene or prefab data. AgainAttack is called through Invoke by string, and its name stays the same, so that link is unaffected. Both copied flags live in CrocodileBehaviour, and the strike flag alone lives in ElephantBehavior and ElephantBehavior1. The strike flag is also in DeerBahaviour. I'll rename them there too so the vocabulary is the same across creatures. In DeerBahaviour, isDeerRun is public and really does describe a deer running, so I'll leave it alone. Renaming a public field could also drop its serialized value. Comments in those scripts that mention the old names need updating as well.

Any check should confirm that behaviour is identical. Four attack hits of 30 should still take the elephant from 100 down through 70, 40 and 10 to -20 and kill it. Each attack clip should cost health only once until a trigger sets the flag again. Leaving the trigger should clear the flag only while the elephant is alive. The chase should start when Source comes within 20 units.